The native image generator builds the path to Ngen.exe by gluing the runtime directory straight onto the file name. It relies on that directory always ending in a separator. The path should come out right even when it does not, so that the tool always finds Ngen.exe.

At present, fileName is the result of GetRuntimeDirectory() with "Ngen.exe" appended by plain string concatenation. A comment claims the directory always ends with a separator. If it ever comes back without one, the result runs the folder name and "Ngen.exe" together, and launching it fails for every file in Files. I'd rather not depend on that undocumented detail. Path.Combine inserts a separator only when one is missing, so it gives the correct path whether or not the trailing separator is there. That makes the comment obsolete, so it goes.

The service installer builds the path to InstallUtil.exe the same way. It also has a stray trailing space after the file name. It should switch to Path.Combine and drop the space too. Other places that append file names to GetRuntimeDirectory() still need a look. A test should check that the resolved path equals the runtime directory joined with Ngen.exe and has exactly one separator, whether or not the directory string ends in one.